Clean up a few noisy spots in the game manager's GUI and health code, plus a small one in the rotate-toward-target helper. There are redundant casts where a value already converts to float on its own, a bare 1000 in the health-bar math, and a parameter assigned to itself. The aim is simpler, clearer code that draws the HUD, game-over screen and health bar exactly as it does now.

Several spots in GameManager wrap values in explicit float casts that add nothing. `clockFG.width` is cast to float before being stored in `clockFGMaxWidth`. The full-screen background Rect in the game-over drawing casts `SW` and `SH`, and the scope button's y coordinate casts `SH` before multiplying by 0.55f. The width is an int, and `SW` and `SH` are probably int or float, so the conversion to float happens implicitly and the casts are clutter. The casts around expressions like `SW * 0.1` are different: those produce doubles and still need the cast for Rect, so I leave them alone.

The health-bar branch that sets `currentHealth = MAX_HEALTH` then computes `healthPos` by dividing by a literal 1000. The comment above already explains that the bar's scale and the health values differ, and the bare 1000 hides where that number comes from. I want to use the named initial-health constant so the scaling follows the constant. I need to confirm that constant equals 1000 and has the same numeric type as the literal. If `currentHealth` is integral, integer division would otherwise behave differently, and the bar position at full health should not move.

In `rotateTowardPoint`, the `target = target;` line is a self-assignment with no effect, so I drop it. The direction and rotation math after it is untouched.

Nothing here should change behaviour. A check should confirm three things: the game-over background still covers the full screen, the scope button sits at the same height, and at full health `healthPos` equals its old value.